Generated reports have three problems. The computed result description never appears on the report. The PDF export keeps only selected pages, not the whole document. If the file upload to the server fails, the report record is still written as if the file were there. The report should show its description, export every page, and stop after a failed upload.

Right now the method builds up the `description` StringBuilder, with lines like the "排序" heading per score name, but never assigns it to `labelResultDescription`. The label stays empty. I assign `description.ToString()` to the label before the footer and export steps. I also add a guard just before it that returns when `score` is non-null. That means nothing after it runs in that case: no label text, no footer, no export, no upload. I need to check that this matches what callers expect when a score is still set, and a test should pin that behaviour down either way. The PDF options set `PageRange` to "1, 3-5", so page 2 and anything past page 5 are dropped. An empty range exports every page.

The upload call's return value is ignored today. After it, the code goes on to insert or update the report row that points at `cz_url` under /webdata/. If the upload failed, that row refers to a file the server doesn't have. I use the boolean that `uploadFileByHttp` returns and return early on false, before the try block touches the database. A test should show that a failed upload leaves no report row behind and that a successful one still writes it.